Tearing down the GUI test harness can race with the GUI's own shutdown. When the window is closed on the form variant that carries victim data, the GUI service should finish dropping itself before the harness force-drops services, so later tests start from a clean node.

Today Dispose checks on the UI thread whether the form is still open and has a non-null fVictims field. If so, it closes the form. It then immediately posts DsspDefaultDrop to every service in Node.Services that is not yet dropped. Closing that form probably starts the GUI service's own shutdown, which likely drops the service and releases its links. Dropping everything at the same moment races with that shutdown. The service may get a second drop, or the other services may go away under it. Later tests, such as those built on Mission2008, could then fail or hang.

Only in the branch where the harness closes the form, I will poll every 50 ms, for up to 20 seconds, until no service that has a _driveControl field is still undropped. I match on that field through reflection with the existing Members flags because that identifies the GUI service without new references. The deadline matters: if the service never drops itself, the harness still falls through to the forced drop and the wait for the window to close. That keeps Dispose from hanging. I also need System.Linq for Any. A test should show that consecutive Mission2008 tests each close cleanly and start again without leftover state.